The raw-data dispatch path that handles MEA2100 and W2100 sample blocks is hard to read because several locals and helpers have names that say nothing. The sample block parameter, the array of headstage connection states, the loop index over those states, and the two pass-through converters for electrode and analog samples are all given opaque short names. A companion method mapping receiver and headstage to a data acquisition group has the same problem with its receiver argument. Please give these descriptive names so the code can be followed and reviewed, with no change in behaviour.

SendRawData takes a dictionary from hardware channel to an int array of sample values. Inside it the dictionary is called wd, which tells a reader nothing. It is iterated twice, once in the W2100/MEA2100-LP branch and once in the shared path. It is also indexed twice to work out elapsedTime, as TickInMicroSec times the length of the first key's array. The electrode and analog branches convert each channel's values through Array.ConvertAll with converters named cj and ck. Both are static identity functions. The doc comment only names them in parentheses, so nothing in their names says what they do.

Further down, in the suspend-mode handling, GetWpaConnectionState fills an out variable called whc. The code checks it for EnWpaConnectionState.Standby and then loops with an index iii to collect the standby slots. The comment above that loop says the index into the connection-state array is the timeslot number. So the index is really a timeslot, and the name should say so. The root problem is naming only. The logic does what it should, but anyone changing the suspend path or adding a channel group has to work out what each identifier means first.

I'll rename wd to block, because the elapsed-time comment already talks about "a block" and its channels. whc becomes connectionStates, iii becomes timeSlot, and cj and ck become PassElectrodeSample and PassAnalogSample. The doc comment can then drop the parenthesised short names. An alternative the code suggests is to drop the converters and pass kvp.Value straight through, or use a lambda, since both are identity functions. I'd rather keep them as named methods. They mark the point where per-kind sample handling would go, and they keep this a pure rename. Swapping Array.ConvertAll for a direct reference would change aliasing: the DataChunk would share the caller's array instead of a copy. That is a behavioural difference I don't want to slip in under a rename.

The loop variable can't simply be called timeslot, because the list collecting the slots is already named timeslots and the two would read almost the same. timeSlot with a capital S is still close, but it is distinct and matches the comment's wording. Renaming the parameter of a private method is invisible to callers, because event subscribers bind by delegate signature, not parameter name. I still need to catch every use of wd, including both elapsedTime lines and the second foreach, or the build breaks. Nothing else should reference cj or ck since they are private static, but a project-wide search is cheap and worth doing.

The same pass covers GetAudioChannel in the other file. Its receiver argument is named recv163, which is unclear. It is used in four nested switches for headstage indices 0 to 3, and every one of those has to become receiver. The fallback to DacqChannelGroup1H1 for other combinations stays as it is.

Since nothing about behaviour changes, the tests should confirm that. Feeding a block into SendRawData should produce the same electrode and auxiliary chunks, with the same sample values and the same elapsedTime from the first channel's length. In the suspend path, a connection-state array with standby entries at given indices should still pass exactly those indices as timeslots to SetW2100HeadstagesForCertainTimeInactiveSamplingState. GetAudioChannel should map each receiver and headstage pair to the same group as before.